In the "Frozen" kit scene, the respawn points and enemy tanks are set at fixed spots at height zero near the origin. They ignore the procedural terrain, so they can float above the ground or sit inside it, and nothing exists further out. The player is a bare moving object rather than a tank that can be destroyed and come back. I want the terrain to place the respawn points and enemy AI tanks on the ground. The player should be a spawned tank that can claim a point, fight, die and respawn at that point, and the mission's kills should be saved to the player's profile.

Today the test helper `Frozen()` loads the scene and waits only until a `RadarSite` exists, then returns whatever `GameObject.Find("Player")` gives. In the scene setup, "Player" is a plain object with a kinematic rigidbody and `UnrialTankMovement`, and `Missions()` adds its stats, collider and gun. `Missions()` also creates two respawn points and two enemy tanks at hard-coded positions with y of 0. Those positions know nothing about the heights `ProceduralTerrain` produces, and they exist only around the origin even though tiles are made and recycled as the player moves.

The terrain already places structures per tile through `TerrainConfig` placeables, on flattened ground. I'll make respawn points and enemy tanks placeables too, giving `Placeable` an optional build action so they are built as a point (`Point` now takes a GameObject) or an AI tank instead of a mesh. "Player" becomes a `RespawnUnit` whose prefab is a "Frozen Tank" that gets the movement, a `PhotonView`, the tank body and the gun, which I'm splitting out of `Missions()` into `PlayerGun`. `Missions()` is left with only the destroy objective. This works with the tile system instead of pinning gameplay objects at the origin. Because the tank now spawns a moment after load, the helper must also wait until the found "Player" carries a `Unit`. That probably relies on the spawned tank taking the "Player" name, which I still need to check.

Other tests change with it. `TerrainTests` wants the terrain alone, so it clears the respawner's prefab and the bare respawner stays the player. It can no longer drive the player with W, so that check goes. Its structure counts now count only radar sites and depots, enemy tanks are left out, and the new placeables get their own reach radii. The proximity test now checks only objects that have `ActivateOnPlayerProximity`, because built placeables don't get it.

The new test should pin down the whole loop. First, the nearest respawn point is claimed by the player's faction within 7 s, allowing for the 5 s ring time. Every enemy tank, respawn point and the player then stands within 1 unit of `TerrainTools.SampleHeight`. Next, put the player 25 units from the nearest enemy tank and 1 unit above the ground, and expect both sides to lose health within 10 s. Then destroy any two enemy tanks. The goal is 2 and they may come from different tiles. `Profile0Kills` should reach 2 within 3 s. Last, kill the player with damage from a faction-2 unit and expect a "Player" within 4 units of the claimed point within 6 s.